Path building in the NCapture extension core glues path pieces together with hard-coded backslashes. This gives doubled separators when a folder already ends with one. The command line that launches the NCapture utility on a folder also opens a quote and never closes it. Paths and that argument should be built cleanly: one separator between parts, and a well-formed quoted argument that still names the folder. The utility and exported files must keep resolving to the same places.

Right now EXPORT_TEMP_DIRECTORY is the literal "\Temp\Export". The unique-filename helper builds candidates as path + "\" + filename (+ " (n)") + extension, so a path that already ends in a separator gets a doubled one. I'll build all of these with Path.Combine and Path.DirectorySeparatorChar. The export constant keeps its leading separator, because it is appended to the local low folder rather than combined with it. That value should still come out as "\Temp\Export" on Windows. The counter loop and its File.Exists check stay as they are; only how each candidate is built changes.

The utility launch is the delicate part. The arguments today are a quote followed by aFolderPath + "\", with no closing quote. Closing the quote naively would put a backslash right before it, and the command-line parser reads that as an escaped quote. The broker looks at the folder its argument sits in. Passing "<folder>\." keeps that folder as the parent, ends on a dot instead of a backslash, and lets the quotes balance. That is why I'm using Path.Combine(aFolderPath, ".") over trimming or doubling backslashes. I still need to check that the broker resolves the argument's directory the way I expect, for example with Path.GetDirectoryName. Tests should pin three things: the launch argument for a folder with and without a trailing separator, the unique name when the file already exists, and the exact export constant.